Two local variables in this primitive class have names that say nothing. One is the result of the closed-loop check, called `flag`. The other is the byte of hide-shape bits built in `Write`, called `num`. A reader has to trace each one to learn what it holds. Give them names that say what they mean. Behaviour and the serialized format must not change.

The loop check computes a boolean. It is true when `theta` is near 360.0 by `Calc.IsNearValue` and both `straightOfLower` and `straightOfUpper` are exactly 0.0. It stores this in `flag`, calls `GC.KeepAlive(this)`, then returns it. In `Write`, a byte called `num` starts as 1 if `HideShapeOfLower` is set, otherwise 0. It gets bit 1 (the value 2) ORed in when `HideShapeOfUpper` is set. It is then written under the `HideShapeBits` key. The comment already says `Read` depends on this bit layout. `isLoop` and `hideBits` state the intent directly.

This is a pure rename. I won't touch the expressions, the order of the writer calls, the key strings, or the `GC.KeepAlive` placement. I also leave the exact `== 0.0` comparisons alone, even though they differ from the tolerance used for theta. Changing them would change behaviour, and that is not this task. I could also inline the returned expression and drop the local entirely. Keeping a named local is the smaller change, and it keeps the `KeepAlive` call between the computation and the return. Both are locals, so nothing else in the project should reference them. A round-trip check is still worth running. It should write and read a primitive with each combination of the two hide flags and confirm the byte values 0, 1, 2 and 3 come back as the same flags.